The combo box in the parameter window that picks the quantity an equation writes to carries a long, unreadable field name. It is referenced in many places: where the list is filled, where an existing equation's target is matched to select an item, and where the chosen quantity is read back. That makes the code very hard to read, review and search. Give the control a meaningful name that fits the other named controls, and update every place that refers to it. Nothing should change in what the combo box lists, selects or saves.

Today the code fills this combo box step by step. It first clears the items, so repeated calls do not pile up. Next it adds a leading "none" item with a null Tag. Then it adds one item per quantity, except macro and alarm definitions and three listed types, which stays enabled only when no equation already targets it. Last, for each child of the first tree node, it adds one item per free bit. After that, the equations matched to the setpoint's tree node decide which item gets selected. In the QUATERO branch, the loop compares each item's Tag, cast to EntityFabric, with velDataByRovnice. It sets SelectedIndex, shows BinaryPanel and BindingDetailsPanel, stores the Tag as QuantityBinData and calls LoadTextProLogs. In the branch for type 51 it only sets SelectedIndex. Every one of these steps goes through a field whose name is an unclear string of characters, so nobody can tell from the code which control is meant.

The trouble is only the name, not the behavior. I rename the field to cmb_VstupSpinac. The cmb_ prefix marks it as a combo box. Vstup matches the Czech domain terms already used on the data (VELICINADATA.Vstup), and this control chooses the input a switching equation binds to. Nearby controls already read as OutputLabel, BinaryPanel, BindingDetailsPanel, PressureSourceCombo and PressureText. The same readability work gives other controls names as well, such as WiegandDirectionCheck and PressureUnitLabel, so this one should follow.

I could instead add a well-named property that wraps the old field and leave the declaration alone. That keeps two names for one control and hides the real one. Every future search would still land on the unreadable name. A plain rename of the field and of all its references is simpler and leaves one source of truth. Because the control is probably declared by name in the window's markup, its name there has to change in the same step. Otherwise the code-behind no longer compiles, or the generated field no longer matches.

The rename must not touch the logic around it. The Items.Clear call stays first, and the null-Tag "none" item stays at index zero. The null checks before the casts stay in place, because the loops rely on them to skip that item. The comparison still casts both sides to EntityFabric, so equality keeps following that type's operator. The break after the first match stays, so only the first matching item is selected. The StringTable calls that build the per-bit item text are left exactly as they are.

Other code uses the same control. The handler that builds the equation casts SelectedItem's Tag to VELICINADATA without a check, and it has to use the new name. I also need to search the whole project, including markup, styles and any event wiring, for the old identifier, so no stale reference stays behind. The compiler catches code references, but a name used only in markup or bindings might fail silently, so those need a look.

A test should fix the behavior, not the name. After filling the box, item zero has a null Tag, and quantities that are already targeted are disabled. With an existing QUATERO equation, the matching item is selected, both panels are visible, and QuantityBinData equals that item's Tag. With a type-51 target only the selection changes. Reading the selection back when the equation is saved gives the same quantity as before the rename.